Dragging a scanbody in the abutment marker matching view can throw a null reference exception when no rough-matching command is bound. This happens on mouse move and on release. Without a bound command, the view should treat the action as refused rather than crash.

On release, the handler builds a MarkerClickModel from the picked part and then calls RoughMatchingCommand.CanExecute. If that returns false, or the release is not a left-button release, it clears _isDraggingScanbody and returns. The move handler makes the same call, but a refusal there just returns and the drag keeps going. Both handlers dereference RoughMatchingCommand directly. That property is probably bound from the view model and can be null, for example before binding happens or when it is left unset. A drag in that state then throws.

I'll use a null-conditional call and compare the result to true. A missing command then counts as a refusal, and each handler keeps its current behaviour: release ends the drag, move continues it. I could throw a clearer exception instead, but the view shouldn't crash on a missing binding. I could also guard the whole handler early, but that would skip the drag-reset on release. Tests should check that a release with a null command clears the drag flag without throwing, and that a move with a null command returns quietly.